The video export routine in PhotoMatch is hard to follow. The scratch folder is held in a variable named rootedData, yet the literal "temp" is typed out again wherever the temporary AVI path is built. The histogram comparison mode sits in a variable called IM, and the final output path is called AviExportName even though the file written is an MP4 from ffmpeg. I want the routine to read clearly and to use one name for the scratch folder everywhere, so that changing that folder later cannot leave paths out of step. Behaviour must stay exactly the same.

The export routine creates a working folder, writes frames into an AVI through AviManager, converts that AVI to MP4 with ffmpeg, copies the result to the path shown in lblExportFile, and then removes the temporary files. The folder name "temp" goes into a local called rootedData, and that local is used for the Directory.Exists check, for CreateDirectory and for the MP4 scratch path strTempFile. Every reference to temp.avi writes "temp" out again instead: the existence check, the delete before AviManager is built, the AviManager constructor, the ffmpeg argument string, and the cleanup at the end. Right now both spellings resolve to the same relative folder, so nothing breaks. The trouble is only that the two spellings could drift apart.

My plan is to rename rootedData to tempDir and route every Path.Combine that builds temp.avi through it. The name "rootedData" hints at a rooted or absolute path, but the value is relative, so it misleads. I will also rename IM to compareMethod, because it holds the HISTOGRAM_COMP_METHOD passed to cvCompareHist. AviExportName becomes ExportName, because the file it names is the MP4 copied from strTempFile, not an AVI. I thought about a separate local for the full temp.avi path, since Path.Combine(tempDir, "temp.avi") appears several times. I am keeping the scope to renames and one shared folder name, so the structure stays recognisable and the renames stay easy to review.

Edge cases are few because the values do not change. tempDir is still the relative "temp", so it resolves against the working directory just as before. The try/catch around folder creation stays as it is. The ffmpeg argument string must keep the same spacing and order, with the AVI path, the size option and then strTempFile. Only the expression that builds the AVI path changes, and it yields the same text. The CV_COMP_BHATTACHARYYA value is passed into cvCompareHist only when FilterValue is non-zero; when it is zero, nDiff is simply set to 1.

All three locals are declared inside this method, so no other code should need to change, though I will search the class to be sure nothing else refers to rootedData, IM or AviExportName. IM is declared at odd indentation within the loop body, and I will leave its position alone so the meaning of the loop is unchanged.

Since this is pure renaming, a test should pin down that an export still produces the same output file at the lblExportFile path. It should also confirm that temp/temp.mp4 and temp/temp.avi are gone when the run ends, and that the temp folder is created when it is missing. A run with FilterValue at zero and one with it non-zero should each produce output identical to before the rename.